Command and event classes under the Brivimex.Segment.Service namespaces use the bare prefix `System.` for the Name attribute and some DataAnnotations usings. That prefix can resolve to something other than the root System namespace. These references should bind to the framework namespace no matter what sits nearby, so the project builds and message names stay stable.

Right now `SubjectsIdentifiersGetArguments` and `SubjectsIdentifiersGetResponse` carry `[System.Name("subjects_identifiers_get")]`. C# looks up that leading `System` by walking outward through the enclosing namespaces, Brivimex.Segment.Service.Storage.Subject.Commands and its parents, before it reaches the global one. If anything named System exists along that chain, probably a namespace under Brivimex.Segment.Service, then the attribute binds to the wrong place or fails to bind. A using directive placed after a file-scoped namespace declaration resolves relative to that namespace in the same way. That is why the Operator command files need the same fix on their DataAnnotations usings.

I could rename whatever shadows System, but I can't be sure what else depends on it. A using alias would also add indirection to every file. Prefixing with `global::` is local and mechanical, and it removes the ambiguity entirely. The other Subject, Operator and Node event files need the identical edit, and I still need to check the remaining files that use the bare prefix. The name strings themselves stay the same, so the argument and response pairs that share a name stay matched. A test should reflect over these types and assert that each Name value is unchanged and that each arguments type still pairs with its response.